The DebugUtils.WriteLine overloads currently do nothing, so messages, exceptions and object details passed to them never show up anywhere. They should write to the standard debug output that attached trace listeners receive. An object whose ToString throws still must not break the logging call.

Right now every WriteLine overload in DebugUtils but one has an empty body. The only one with code, the overload taking a sourceObject, calls sourceObject.ToString() inside a try/catch and throws the result away. So callers believe they are logging, but nothing reaches a listener. I want each overload to forward to System.Diagnostics.Debug. The plain message goes to Debug.WriteLine(source). The exception forms use Debug.WriteLine(exception, source) so that source becomes the category. The exception-only form passes the exception straight through. Going through Debug rather than writing to Console or a file lets the host choose where output lands by adding listeners, and it keeps these calls out of release builds.

The three-argument overload should first reuse the two-argument one for the exception. Then it writes the object's text under the same category. It keeps the existing try/catch so that a faulty ToString override stays swallowed, and it skips null objects. A test should attach a TextWriterTraceListener and call each overload, including one with an object whose ToString throws. It should then check that the source texts and exception messages appear in the output and that nothing escapes. Because Debug calls are conditional on DEBUG, that test probably needs a build with DEBUG defined.